Turning on Auto Size for a free-text markup box from the toolbar does not behave like a proper document edit. It should be undoable and redoable from the Edit menu and should mark the document as needing a save. It should also survive saving and reopening, so that when the box is selected again its Auto Size toolbar button shows On. Today that round trip is not reliable.

The existing test selects an AnnotationFreeText, clicks the Auto Size toolbar button and checks only that box.RichText.AutoFontSize becomes true. Nothing shows that the toggle goes through the undo system, marks the document dirty, is written on save, or is read back into the toolbar state when the box is selected again. So the flag is probably being set directly on the rich text and bypasses the command path that other markup edits use. In that case Undo would skip it, Save could stay disabled, and the setting could be lost or go unreflected after a reopen. I want the toggle to run as an ordinary undoable change on the annotation. Patching the Undo handling just for this one property would be the wrong fix.

Beyond the command itself, I still need to look at how AutoFontSize is serialized and loaded, and at how the toolbar's InvertibleIconButton state is refreshed from the active annotation's RichText. The test should pin the whole chain. Undo clears the flag and Redo sets it again. The File > Save menu item validates as enabled. After saving, closing and reopening, clicking the box at (375, 520) yields a free-text annotation whose AutoFontSize is true. The Auto Size button, found by its dark-theme icon path, shows NSCellStateValue.On.